Several tests rebuild the same cloud-backed setup by hand: start the stub server, create a fresh temp database, wrap it in a TalentStore, and build a CloudService over both. This boilerplate is duplicated between the cloud tests and the app UI tests. I want one shared helper so each test asks for the whole trio in a single call.

Today CloudTests has a private New() that touches Stubs.Server to start the stub, calls TempDb.Create(), builds a TalentStore and returns it with a CloudService. Several AppTests cases repeat those same four steps inline. The copies drift easily. For example, forgetting `_ = Stubs.Server` would leave a test talking to no server. The natural home is TempDb, since it already hands out fresh databases, so I'm adding a static there that returns a named tuple (Db, Store, Cloud). That way callers can deconstruct and discard what they don't need, as the account-centre and license tests do with `_`.

The helper needs `using PgyBd.Core.Cloud` for CloudService. It reuses Create(), so every call still gets its own directory and calls EnsureCreated. After that, CloudTests drops New() and the AppTests cases switch over. CollectPanel can then take the returned cloud instead of one the test constructs inline. The existing tests cover the behaviour, and each should keep passing unchanged.